This module is hard to read and review because its factory, destroy and allocation helpers call routines with short, meaningless names like aaoj, akik, akzs, ahmu and aasx. The comment in NodeAllocate names them too. A reader cannot tell which call frees memory, releases a command target, fetches a base runtime class or throws on a bad array length without looking each one up. The calls should read by what they do, matching the names used in the rest of the module. Dead char-pointer helpers should go. Behaviour must stay exactly the same.

Every class factory here, for the SalDelRec, sales record, sales data, sales index, bus object and counter field classes, follows the same pattern. It allocates, tries to construct, and in the finally block hands a function pointer to ___CxxCallUnwindDelDtor if construction did not finish. That pointer is &aaoj. Each Destroy method then forwards to a base-class routine: ahnm for CSDORecord, aiip for CSDOFile, aewq for CSDOIndexFile, ahmu for CSDORecordLinked, and akik for CCmdTarget. The base-class getters return akzs(). None of these names says what the routine does, and that is the whole problem. A reviewer cannot check that a Destroy method chains to the right base without tracing an opaque symbol, and the origin of the names is unclear.

The routines already have a meaning that can be named: aaoj frees the object's memory, akik is CCmdTarget's final-release step, akzs returns CCmdTarget's runtime class, aiip destroys an SDO file, ahmu destroys a linked record, ahnm destroys a plain record, and aewq is the index file's final release. The neighbouring files that change alongside this one move to FreeObject, CCmdTarget_OnFinalRelease, CCmdTarget_GetThisClass, DestroyRecordLinked, BusObjDestroy and DestroySdoFile. I should use those exact spellings so that every file calls the same symbol, and give the rest matching names: DestroyRecord and SdoIndexFile_OnFinalRelease. I am only changing call sites and not adding wrappers or aliases. Wrappers would keep two names for one routine, and the cryptic one would keep getting used. I still need to confirm that the definitions carry the new names, including the ones this file needs that the other hunks do not show, such as DestroyRecord and SdoIndexFile_OnFinalRelease.

The function-pointer case needs care. ___CxxCallUnwindDelDtor takes a delegate*<void*, void>, so FreeObject must keep exactly the void(void*) signature aaoj had. Otherwise the cast either fails to compile or, worse, points at the wrong thing. The casts in the Destroy methods also stay as they are, for example (CSDOFile*)self and (CCmdTarget*)self, because only the callee's name changes.

NodeAllocate gets the same treatment in both code and comment. Counts above 178956970 call ThrowBadArrayNewLength before the multiply, which is what keeps _Count * 24 within 32 bits. Byte counts of 4096 or more go to AllocateManuallyAligned, smaller nonzero counts go through @new, and a zero count gives null. The comment now names the renamed routines, so it stays accurate and readable. The bounds and branches do not move.

Near the string helpers, ForwardCharPointer and ConstructCharPointer look unused. One returns its argument and the other copies a 4-byte value through an int cast. I plan to delete them, but first I need to search the project for callers, since other files in Module1 are partial pieces of the same class and could still reference them.

Since this is meant to be a pure rename, a test should pin down unchanged behaviour rather than new features. NodeAllocate should still throw for a count of 178956971 and accept 178956970. A single 24-byte node should still take the @new path. A factory whose constructor throws should still release its memory through the unwind callback. Each Destroy method should still reach the same base routine, for example SalesDataDestroy reaching DestroySdoFile, which in turn calls CCmdTarget_OnFinalRelease. A clean build of the whole project also matters here, because it is the main check that no call site was left pointing at an old name.